On the level-failed screen, multi-digit numbers come out backwards. A best score of 12 reads as "21", because the digit renderers are placed left to right while the score-setting code fills the ones place first. The failed screen's best and round numbers should read correctly from left to right, and the main score board should stay as it is.

Right now every digit row is built the same way. Renderer i sits at x = 3*i, so renderer 0 is always leftmost. That matches the score board, which writes its most significant digit into renderer 0. The failed screen's best_score_renderer and totalscore_renderer are filled by setscores, which puts the ones digit into renderer 0, so the number appears mirrored on screen. I could change setscores to fill the other way round, but other code probably depends on it, so that still needs a look. The smaller fix is to lay out the failed rows in the opposite direction. I'll give the builder a spacing parameter that defaults to 3, so existing callers keep their layout, and pass -3 for the two failed rows. I'll also comment why the sign differs.

The test helper that reads digits currently joins the enabled renderers in index order. That would no longer match what the player sees, so it should sort them by transform.position.x to give screen order. With that change, the level-failed test should expect "12" for failed_best. A one-digit value such as failed_round's "1" stays the same either way, so the test needs the two-digit best score to pin the order down.